When the menu state changes, the keyboard cursor still points at a button from the previous screen. The new screen then shows no highlighted button, and keyboard input acts on a button that is no longer on screen. Each screen should start with its first button selected. The logo splash screen also needs to be tied to the game's logo state, so that it draws, reacts to a click, and blocks keyboard menu navigation at the right time.

Today `ChangeState` only updates `m_state` and the extras toggle. `m_currentButton` keeps whatever it held before, so after a screen switch the cursor refers to a button the new screen does not draw. I'll clear `m_currentButton` in `ChangeState`. Then, in `GUIButton`, the first button drawn while the field is null becomes current. That makes the default "first button in render order" with no extra bookkeeping. The other option is a per-state table of default buttons, which would have to be kept in step with every render method; I'd rather avoid that. One edge case is a first button that is disabled. It still becomes current, and per the existing comment the disabled style wins over the cursor highlight, so it shows as disabled. How navigation moves away from it still needs a look. On screens that draw no buttons the field stays null, and I should check that the Up/Down handling copes with that.

The splash drawing, the `CheckSplashScreen` click handling and the navigation guard all compare against `GameState.Loading`. The logo belongs to `GameState.Logo`, so those three checks should use that. As a result, navigation is now blocked on the logo and during play, and probably allowed during any other loading phase. `CheckSplashScreen` calls `GuiEvent` with a single argument, which depends on `_param` defaulting to 0 in `CGame`. Tests should pin down two things. After each state change, the first drawn button is the highlighted one. A click in the Logo state sends `SplashClicked`.